The date getters for creation, rejection and confirmation in this Model class each store the parsed date in a throwaway local variable `x` and then return it converted to local time. This is needless noise. Each getter should read as one direct expression with the same result, matching the cleanup of redundant conversions elsewhere in the Model layer.

Each of the three getters turns its backing field (dtCriacao, dtRejeicao, dtConfirmacao) into a string, parses it with DateTime.Parse, assigns the result to a local `x`, and returns `x.ToLocalTime()`. The temporary adds nothing. It is the same kind of clutter that sibling Model classes are losing in this pass, such as the Convert.ToDateTime on a value that is already a DateTime and the Convert.ToDecimal on a value being assigned to QtPedido and QtAtendida. I am folding each getter into a single return that chains Parse and ToLocalTime.

I am deliberately keeping the ToString-then-Parse round trip. I don't know the declared types of the backing fields here, so dropping it could change behaviour through culture-dependent formatting or a different DateTimeKind, and it might not even compile. That needs a separate look. The order of evaluation is the same, so a null field or an unparseable string still fails exactly as it does now. A quick test should confirm that each of the three properties returns the same local time as before for a known UTC input.